Two searches in the bank module give wrong results. Valuing a set of selected statement rows can sum movements that were never selected: any movement whose account, document number and date each appear somewhere in the selection is counted, even when they come from different rows. Searching the change log fails when the first filter is left empty and a later one is filled in. The valuation should total exactly the rows given, and the log search should work with any mix of empty and filled filters, so that balances and audit lookups can be trusted.

The valuation method walks mov_cartolas and builds three separate lists: every account number, every document number and every document date. Each value is quoted and escaped through BD_Sql.Escapar. The query then asks for movements whose numero_cuenta is in the first list, numero_documento in the second and fecha_documento in the third. The three tests are independent, so the query matches the cross product of the columns. With two rows (A, 1, d1) and (B, 2, d2), a movement (A, 2, d2) also qualifies and lands in the sum. That is the cause of the inflated totals, and it grows as the selection grows.

The fix is to make each row one condition: account equals, document equals and date equals, all joined with "and". The rows are then joined with "or". I build the string with a leading " or " per row and cut the first four characters off afterwards, the same trim-after-loop pattern the method already uses. The whole disjunction has to sit inside parentheses after the fixed "m.nulo=0" and the join conditions. Otherwise the "or" would bind loosely and let rows through that skip the joins and the nulo check. SQL Server has no row-value IN, so a tuple list is not an option. Concatenating the three columns into one key would risk ambiguous matches, and a temporary table or join is far heavier than this method warrants. The per-row condition keeps the same escaping and the same string comparison of the date that the current query uses.

The edge case of no rows stays as it is. Today the empty strings make Substring(0, -1) throw, the empty catch swallows it, and an empty string comes back. With the new form, Substring(4) on an empty string throws in the same way, so the result is unchanged, and I'll update the comment to name the new call. The query is written to the console and then executed as a separate literal, so both copies have to change together or the logged text would mislead. A large selection produces a longer query than before. That is probably acceptable for the sizes this screen handles, but it is worth keeping in mind.

The log search in buscarRegistros starts from "from registro r". The first filter, when filled, opens the clause with " where ", and the later filters are appended with " and ". If the first value is empty, filtro1 becomes "" and the next filter puts " and ... like ..." straight after the table alias, which is invalid SQL. The search only works when the first filter is used or every filter is left empty.

Rather than tracking whether a where clause has been opened yet, I'll end the base select with "where 1=1" and have every filter, including the first, add " and ". Any combination of empty and filled filters then yields valid SQL. With all filters empty, "where 1=1" returns everything, as the current code does when no filter is set. The quote doubling on the filter values stays as it is. I still need to confirm that the second and third filters already prepend " and " and that no other code reads filtro1 expecting "where".

For tests, the log search should be checked with the first filter empty and the others set, and it should still find the single matching row. For the valuation, a test should seed movements so that a mixed combination of selected account, document and date exists but was not selected, and then assert that the sum covers only the given rows. An empty selection should still return an empty string.